Leaderboard IDs for the normal and infinite score boards are hard-coded in several places, and each place uses a different placeholder. Score reporting, score loading and leaderboard caching can therefore point at different boards for the same mode. Each game mode's score board should be defined once so every caller reports to and reads from the same board.

Right now the score-reporting switch sends the normal-mode score to "YOUR_LEADERBOARD_ID_NORMAL_SCORE" and the infinite-mode score to "YOUR_LEADERBOARD_ID_INFINITE_SCORE". The start-button code loads the user's score from "YOUR_NORMAL_MODE_LEADERBOARD_ID" or "YOUR_INFINITE_MODE_LEADERBOARD_ID". The caching list uses yet other names. Nothing ties these strings together, so filling in the real IDs means editing three files and hoping they match. I will route all of them through one lookup keyed by RunGameMode, RunConfig.GetLeaderboardID. I prefer this to a set of shared constants because callers like the start flow already hold a mode value and can pass it straight in, without their own if/else.

The lookup needs a sensible fallback, because the reporting switch treats default like NORMAL. Any other mode passed from _curGameMode should probably resolve to the normal board too. The infinite distance board and the coin board stay as literal strings here, so they still need a look. A test should check that each mode maps to one fixed ID, and that reporting and loading for a given mode use that same ID.